The interop wrapper classes in the animation area, such as AnimationContainer and its nested ObjectWithId and ResolveIdClosure types, hold temporaries with meaningless names like num and num2. The same name is used for a pointer read out of a field slot, for a field's address, for a pointer to the object, and for the pointer a native call returns. That makes these accessors slow to review and easy to misread. I want each temporary to say what it holds, with no change to behaviour, so that later readers can follow the pointer handling at a glance.

In AnimationContainer the property getters for _objects and _objectWithIds, and the Object and Type getters on the nested ObjectWithId, each use one local named num. It holds the pointer read from the field slot, which sits at the object base plus the offset from il2cpp_field_get_offset. That local is tested against zero, giving null, or wrapped in a fresh managed object. The generic Resolve and ResolveId methods, and IsMatch on ResolveIdClosure, also use a local named num, but there it holds the result of il2cpp_runtime_invoke. That result goes to PointerToValueGeneric or is unboxed through il2cpp_object_unbox. So one name covers two different things: a value loaded from a field, and a value returned by a native call.

The fix is purely a naming problem. In the field getters I'll call the local fieldValue, because it is the pointer loaded from the slot and not the slot's address. In the invoke paths I'll call it returnValue. I'm picking these two names because the sibling classes in this change use the same vocabulary. CrossAnimationClip and FaceAnimationClip split address from value as fieldAddress and fieldValue, and name the object pointer objectPtr. RenderedDirectionWithRotator does the same. SpineClipAsset uses returnValue for its invoke result. Matching them keeps the convention the same across the wrappers. I could have picked something shorter like ptr, but that still wouldn't tell a slot read apart from a call result, which is exactly the confusion I'm trying to remove.

In this file the getters dereference the computed address inline, so no separate address local appears here. I won't invent one just to match the other classes. Adding a fieldAddress temporary would change how the code is shaped for no gain. The same goes for the setters and the args/exc handling: exc is already descriptive, args is fine, and I'll leave both alone. The explanatory comments stay as written, since none of them refer to num by name.

Edge cases are really about keeping behaviour exactly the same. The zero check must still compare against 0 and return null. Each read must still build a new wrapper, so two reads still give distinct managed objects. Il2CppException.RaiseExceptionIfNecessary must still run before the returned pointer is converted or unboxed. In IsMatch the unbox must still read a bool. The per-T MethodInfoStoreGeneric pointer lookup also stays as it is. Because I'm only renaming locals inside method bodies, there is no public surface to worry about. I do need to make sure no other local in the same scope already uses fieldValue or returnValue, which I'm confident of since each body declares at most exc and args besides it.

Other wrapper files in the project still use num and num2 for the same patterns. Those are being renamed alongside this one, and the remaining unconverted wrappers probably still need a look so the convention ends up uniform. There is no cross-file coupling, because these are method-local names.

For testing, nothing new in behaviour needs pinning, but existing coverage should confirm a few things. A null native field still comes back as null from _objects, _objectWithIds, Object and Type. A non-null field gives a wrapper over the same native pointer. Resolve<T> and ResolveId<T> still surface native exceptions before any conversion. IsMatch still returns the unboxed bool. A plain compile plus those smoke checks is sufficient.